In the loop that adds data elements for the highest copy number, the loop variable is named `kvp`. That suggests a key-value pair, but each item is a three-part tuple describing a form element. The name should match what the item is, so the loop reads clearly.

The loop takes `sortedForms` and keeps the items whose `Item1` equals the `Item1` of the first entry. It orders them by `Item3.Order`. For each one it reads the slot from `Item2` and the element, its `Value` and its `Order` from `Item3`, then adds a new `DataElement` to `builder`. Each item is a tuple with three members, not a `KeyValuePair`, so `kvp` points the reader the wrong way. Since these are form entries, I'll call the variable `form`.

This is only a rename. The filter, the ordering and the `DataElement` arguments stay exactly as they are, and so does the comment about keeping only the highest copy number. I could deconstruct the tuple into named parts instead. That would reshape more of the loop than this naming problem needs, so I'm keeping the tuple access. The four assignments in the body are the only uses of the variable inside the loop, so nothing else in the file should need to change. No test needs to change. The existing tests for picking the highest copy and ordering by `Order` should still pass, including the case where the list is empty and nothing is added.